When a crawl session runs several workers against the XML index store, their writes collide. All workers use one shared XML data store and its files, and adds from different threads interleave. One worker can retarget the store's session path while another is mid-write, and concurrent writers can corrupt or empty the files, notably under Mono. Full, light, image and email index entries must be written reliably when many workers run at once.

In each XML branch of the add routines (full, light, image and email), the code first sets xDs.SessionName to DatabaseSettings.StorageFolder joined with BaseTableName, then calls the matching Add method. xDs is shared by the workers, so setting SessionName and then adding is not atomic. Another thread can change SessionName between the two steps, or write the same file at the same time. From the queue work in another file, a second writer under Mono can empty a file even when its open is refused. So this is probably not just a rare race but a real source of lost index data.

My fix is to hold a lock on xDs itself around both statements in all four branches, so the session path and the write it governs always go together. Locking on the shared instance covers every caller that locks on that object, with no new lock field needed. A per-branch lock would not help because all four write through the same store. The database branches stay unchanged. The serialisation costs some throughput, but the XML writes are file-bound anyway. Callers that reach xDs from elsewhere without this lock still need a look. A test should run several workers adding mixed entry types at the same time and check that every entry lands intact in the expected session file.